The value converters under BLValueConverters are cluttered with redundant casts. Examples are `((IField)refField).CPValue`, `dlField as IField` when dlField already is an IField, and `(double)10000000`. These add noise and make the converters harder to read. The wanted outcome is the same behaviour with these pointless casts gone.

In this converter's UnPack, refField comes from ConvertTo<IRefField>. The code then casts it back to IField just to read CPValue and to call Reset(true). Since neither cast changes which member is reached, IRefField probably extends IField and exposes both members through that inheritance. That needs confirming, because if IRefField declared its own CPValue or Reset, dropping the cast would bind to a different member. If the plain member access compiles and resolves to the same IField members, the casts are pure noise and I remove them.

The early-return path is untouched. When the PrependKeyValueList is empty and ReferenceIndex is 0, the field is still reset and the base converter is still skipped. The sibling converters get the same treatment: an IField cast on an IField, an `as IField` on dlField, and a double cast on a literal that is multiplied by a double anyway. No test should change. Existing converter tests ought to pass as they are, including the case of an old codeplug with a zero reference index.